Vendors have a key that the vendor portal uses to find their external samples, but nothing in the business layer exposes it. The only way to get a key today is to write it straight into the database. The Vendor entity should carry its key so callers can read it.

The portal test for external samples by vendor key goes around the managers. It makes up a GUID and writes the vendor row with a raw INSERT into the Vendor table, including VendorKey, and its comment admits that no manager gives a vendor its key. The reason is that the Vendor entity has only VendorName. Whatever key the database holds never reaches callers of VendorManager, and a real user could not look it up.

I'll add VendorKey to the Vendor entity. The test can then create the vendor through the usual NewVendor helper and read the key back with VendorSearchByName, filtered by ID. I'm not generating a key in the test, because the test should check that the key the system stores is the one the portal lookup accepts. I still need to check that the manager's search query actually selects and maps the VendorKey column. I also need to check whether new vendors get a key by default. If they don't, the key will come back empty and the portal assertion will fail.